The connection-error code 9002 is written out as a bare number in the guild create screen and many other screens and services, both when checking an error and when showing the error dialog. Each use should refer to one shared, named connection-error value instead, so the meaning is clear and a change only needs to happen in one place.

In OnGetGuildErr, SceneGuildCreateViewModel hides loading and then checks whether code equals 9002. If it does, it shows the API error dialog for 9002 with a callback. The callback shows loading again and calls GuildService.GetMyGuildInfo with OnGetGuild and OnGetGuildErr, so each failure can lead to another retry. The literal 9002 shows up twice here, once in the check and once in the dialog call. The same literal is passed to ShowApiError in friend, rental, guild, register and heroes-challenge code. I want every one of those to use the connection member of the Error enum, cast to int, since ShowApiError takes an int.

I am not adding a separate named constant. I should still check that Error.CONNECTION really equals 9002, because otherwise the comparison in this file and every dialog would change behaviour. A test should confirm that an error with that value still opens the dialog and that dismissing it retries GetMyGuildInfo. Some comments in GuildInfoItemController and GuildService still say 9002, which is fine as long as the value stays the same.